The adaptive low-pass filter's calcPosition moves the filter's own x and y instead of the tracked position. That corrupts the filtered vector, and the position bounds clamp never takes effect. calcPosition should move only the position and leave the filtered values alone.

Right now calcPosition clamps currPosition (presumably against its bounds), then adds ballVelocity plus the negated, time-scaled accel to this.x and this.y, and logs those. So the filter's x and y take on two jobs: filtered vector and moved position. Meanwhile currPosition is never advanced, so the clamp only ever sees it at zero. The fix is to apply those increments to currPosition.y and currPosition.x and log currPosition. The next call's clamp then keeps the position within bounds. The filter fields go back to holding only the filtered output. I'll also update the class summary so it no longer says x, y and z double as the position.

The other option would be to clamp this.x and this.y instead. That would still mix the two meanings and break anything reading the filtered vector, so I prefer moving currPosition. The clamp runs before the increment, so a position can sit outside the bounds for one frame until the next call. The velocity-zeroing branch is left as it is.

Other code may have read the moved position from the filter's x and y. That needs a look and probably needs switching to currPosition. A test should show that calcPosition leaves x, y and z unchanged, that currPosition advances, and that it is clamped on the following call.